The title menu's cursor rectangle is hard-coded in two places, once in the `Game` test harness's `OnTitle` check and again in the title tests. If the cursor moves, the copies can drift apart and the tests stop agreeing with each other. The rectangle should be defined once and shared, and the title test should reuse the existing title check.

`Game.OnTitle` takes a shot and checks two things. Pixel (10, 10) must be &H80, and the rectangle at (235, 400), 16 by 18, must be drawn in white. It builds that rectangle inline. `TitleTests` keeps its own private `Cursor` rectangle with the same numbers. Its F7 test checks the same pixel and white cursor by hand, then checks the black cursor after inversion. That is duplicated knowledge: one edit to the cursor's position would quietly desynchronise them.

I'll put the rectangle on `Game` as a public shared read-only field, `TitleCursor`, and have `OnTitle` use it. Keeping the field inside `OnTitle` would not work, because the test also needs the cursor area for the black check after F7. `OnTitle` only covers the white state. So the test drops its private copy and calls `game.OnTitle()` for the initial state. It declares `shot` later, for the post-F7 screenshot, and checks black against `Game.TitleCursor`. The test should still assert that the inverted pixel is &HFFFF7F and that the cursor turns black, so behaviour stays pinned while the geometry lives in one place.